The error message window ignores the Windows dark theme: when the system is in dark mode and no special color handling applies, it still renders with light system colors. The window should follow dark mode. In the light fallback, the close button should also match the window colors.

Today the color setup has a branch that calls SetComponentColor, and otherwise falls through to an else that paints WidgetBorder, the description texts and similar elements with SystemColors.WindowBrush and ControlTextBrush. There is no case for the user's dark theme, so a dark-mode user gets a light window. The close button, CloseErrorMsg, is also left out of that else, so its default styling can clash with the painted background. I'll add an else-if before the light fallback. It checks IsDarkModeTheme(), sets SystemParameterProperties.SetDarkMode(this, true) and calls EnableDarkModeForWindow on ErrorMainWindowHandle so the non-client area goes dark as well.

This branch sits after the first condition, so it does not change that path. I'm assuming ErrorMainWindowHandle is valid at this point, and that still needs a look. A test should check that the dark branch runs only when IsDarkModeTheme is true, and that in light mode the close button gets the window background, text foreground and a text-colored border.